The XML doc comments in StravaMailService are written in French, like those across the menu and race scripts. Non-French-speaking contributors cannot read them, and some of them are longer than they need to be. They should be in English and concise. They must still state who calls each method and what it does, so the documentation stays useful.

Today StravaMailService has three French summaries. The one on the class says it sits on the player and sends the race's .FIT file written by sauvegarderFIT by mail and to Strava. It says it marks the end-screen indicators in RotateSample when each send finishes, and that the mail and Strava sends follow the mailAuto and stravaAuto settings. The summary on connectToStravaWithUploadInGame says it backs the end screen's Strava button through MainMenuControl.uploadOnStravaWithoutAuthorization when auto-upload is off. The one on stravaEnCoursUpload covers quitting a started race with auto-upload on, via MainMenuControl.verifierSiEnregistrerStrava. In that case the race is saved and sent, and Update leaves the scene; if the upload was already done or running, it leaves once that upload is done.

I'm translating rather than deleting them, because the cross-references to sauvegarderFIT, RotateSample and the MainMenuControl callers are what make these comments worth having. I'll keep those names exactly as they are and drop only restatements. Some incidental detail goes, such as "sur le joueur" and the mention of SettingsScript and the user account. The claim that Update leaves the scene once the upload is done has to stay true to the method body, so I'll check that before trimming the already-in-progress clause. Nothing executable changes, so there is no behaviour to test. It is enough that the project still compiles and the XML doc tags stay well-formed. The other menu scripts get the same treatment.